Copying a select request from another one re-parses the select text instead of keeping the select expression the source already holds. Copies should carry over the source's parsed select expression, and the filter, includes and sorting, so that a copy behaves the same as the original. Only a source that has no select expression should be parsed from its text.

Today the copy constructor of SelectRequest chains to the string-based constructor with request.Select, IncludeFields, Filter and Sorting. So the select is parsed again from its text and any expression the source carries is thrown away. If the source was built from an expression, or its text and expression have drifted, the copy can differ. I'll chain to base(request) so the base copy constructor handles the filter, includes and sorting. That probably preserves their expressions too, but I still need to check it. Then I set select from request.Select and take request.GetSelectExpression(). Only when that is null do I fall back to DynamicExpressionParser.ParseLambda with a new ParsingConfig. The doc comment needs updating to match.

The same pattern applies to the page-based select request, GetFieldRequest, the offset and page subset requests, and FilterSortingRequest. The offset guards move into the copy constructor, and GetFieldRequest still validates its field path. A test should copy a request built from an expression and assert that the copy returns the same expression instance. A second test should copy a source whose expression is null and check that the select text gets parsed.